The prize cabinet shows wrong numbers. Each table's per-prize, per-colour counts go to the wrong slots, or to none, because the counts are looked up differently from how the cabinet's labels are arranged: one row of labels per colour, one slot per prize. When a prize is sold, the floating "+coins" and "+bucks" text does not reliably show what the sale actually gave. It also shows a value when nothing was sold. Opening the cabinet should show every table's counts by colour. Selling should show the exact coins and bucks added, since players judge sales by those figures.

Right now the cabinet refresh hands each table a single flat label array, oceanCountLabels or jungleCountLabels. SetCountLabel finds a label at (prizeId - 1) * ColorsPerPrize + color, with ColorsPerPrize at 3. The cabinet's labels are really grouped as a yellow, a blue and a red row per table, each indexed by prize. So the flat layout puts a count into the wrong cell, or past the end where the bounds check quietly drops it. I'll split the references into six arrays, ocean and jungle times yellow, blue and red. RefreshTableCountLabels will then take the three colour rows, and SetCountLabel only needs prizeId - 1 into the row it is given. Another approach keeps one array and reorders its index formula. That still needs every label wired in one exact order, and it makes the flat layout the only layout. Rows per colour match how the cabinet is built and are easy to wire by name.

SetCountLabel should own the null check for the row, since the per-table null check on labels goes away. A colour row that was never wired is then skipped rather than throwing, and a missing table dictionary still returns early. The prize id to index bounds check stays. It covers prize ids above the row length and ids below 1.

On selling: SellPrize returns early if the player lacks the prize. FloatCoinsAndBucks then recomputes GetSellValue from currentTableId, currentPrizeId and currentPrizeColor on its own, and writes to the floatingCoinsLabel and floatingBucksLabel fields. That makes two sources of truth for one number. If the selection and the actual sale differ, or the sale didn't happen, the float shows a value that was never added. Those separate label fields are also one more thing to wire, while the labels already live under the floating objects. So SellPrize will start from an empty mPrizeValues and fill it from GetSellValue only when HasPrize is true. It will write "+coins" and "+bucks" into the child UILabel of floatingCoins and floatingBucks, found with GetComponentInChildren, and only when pcRefs is set. FloatCoinsAndBucks then just animates what the sale wrote. A sale that doesn't happen shows "+0", not a made-up gain. FloatCoinsAndBucks relies on SellPrize having run first, so I still need to check the order in which the sell path calls the two. The floating objects each need a UILabel child, because GetComponentInChildren is not null-checked.

The sale table, coins per prize id of 5, 10 and 20 per colour and bucks of 1, 2 and 3, doubled for the jungle, stays as it is. Its comment should say plainly that these values are the project's own: mPrizeValues defines only the fields, not any amounts.

Other places to update: pUIPrizeCabinetReferences loses oceanCountLabels, jungleCountLabels, floatingCoinsLabel and floatingBucksLabel and gains the six colour rows. The cabinet's labels have to be rewired into those rows. The player editor calls RefreshCountLables after changing prizes, so it should keep working through the new layout without a change of its own.

A test should open the cabinet with prizes across both tables. It should check that a blue count and a jungle red count land in the right rows at prizeId - 1, that an untouched slot reads "0", and that the coin counter is correct. Selling one of two ocean prize 5 reds should lower the count to 1, add 100 coins and 3 bucks, update the row label and counter, and show "+100" and "+3" on the floats. The change should survive a save and reload, and no exception should be logged. A prize the quest card needs should still be sold only after confirmation.